Three methods in the thruster controls code use meaningless local variable names: GetPropulsionScore, SoundEffects and Centroid. The names num, num2 to num5, num1, pos1 and vector3 say nothing about what they hold. In SoundEffects this is worst, because air and water noise totals and thruster counts are mixed together, which makes the volume and mean-noise arguments to the jet and prop sounds hard to check. I want these locals renamed to describe their contents. Behaviour must stay exactly the same, so that later work on thruster audio and propulsion scoring is easier to review.

GetPropulsionScore adds up each module's NominalMaxForce divided by 100 in a local called num and returns it. Centroid builds a weighted average of module positions. It keeps a running Vector3 called vector3 and a running weight called num1. Inside the loop, num2 holds each selected module's weight. The division only happens if num1 is greater than zero, so otherwise the zero vector comes back. SoundEffects is the densest of the three. It keeps four float accumulators, num2 to num5. One pair is the summed noise and count for Air modules, the other is the same for Water modules. The only way to tell which is which is to trace the if blocks.

None of this is a bug. The problem is only readability. The comments above the NoiseHere calls already explain the maths: the air volume is the summed noise and the second argument is the mean doubled, while for water the volume is doubled and the mean is left as it is. But a reader cannot check those comments without working out that num2 / num4 means air noise divided by air count. Clear names make each comment something you can verify at a glance.

I will keep the change to renaming locals and nothing else. I could also restructure SoundEffects, for example by merging the two Centroid calls or pulling the air and water branches into one helper, since they mirror each other. That would touch behaviour-adjacent code such as call order and expression shapes, and the stated aim is a change with no behavioural effect. So the oddities stay as they are: the `* 1f` multiplier, the `(double)` casts in the comparisons, and the counts stored as floats. The new names are score; airNoise, waterNoise, airThrusterCount and waterThrusterCount; waterPos for the second Centroid result, matching the existing pos; and centroid, totalWeight and weight inside Centroid. Because of the greater-than-zero checks, the mean-noise divisions only run when the summed noise is positive. That probably means at least one module of that type was counted, though it depends on GetValueForNoiseLevel never returning negative values. The rename does not change this either way.

There are a few things to watch for. Centroid has a parameter named list and a foreach variable named iPropulsionModule, and the new local names must not clash with those. SoundEffects already has pos and vehicleVelocity in scope. The early return when waterNoise is at most zero must still come before the water Centroid call. The lambdas capture enginePowerFraction, not any of the renamed locals, so they stay correct.

Nothing outside these method bodies needs to change. Only locals are renamed, and all signatures and public members stay the same. I will search the rest of the method bodies so that no old name is left behind, because a leftover would fail to compile rather than fail quietly.

For tests, the aim is to pin the current behaviour. GetPropulsionScore should return the sum of NominalMaxForce / 100 across the modules. Centroid should return the weighted mean for positive total weight and Vector3.zero when nothing is selected. SoundEffects should call JetSound's NoiseHere with the air sum and twice the per-air-thruster mean, and PropSound's with twice the water sum and the undoubled mean. It should set VelocityOfSource only when NoiseHere returns true. Those tests would need the sound singletons to be replaceable, which still needs checking.